When switching between body parts or visual options in the tuning screen, the selector dots scroll by a hard-coded 80 units per step. That distance needs to be adjustable so the dot strip can line up with layouts using different spacing.

In both the "BodyParts" and "Visual" branches, partSelectorDots is tweened with iTween.MoveTo to a local y of currentArrayNumber * 80 over 0.5 seconds. The 80 is a literal repeated in two places, and a comment says the dots are 80 units apart. If the dot prefab or its layout spacing changes, the strip scrolls to the wrong offset and the highlighted dot drifts out of alignment. To fix that, someone has to hunt down every copy of the literal.

I'll replace both literals with a single dotDistance field and update the comment to match. Since no other file changes, I'll declare it in this partial class. Making it a serialized field means it can be tuned in the inspector. I'll keep its default at 80 so existing scenes behave exactly as before. The tween time and isLocal flag stay as they are. A test should check that with dotDistance at 80 the target y is unchanged, and that changing the value scales the offset for each array index.